The conversion trigger modes go by different names in different classes: Automatic and Time in one, Immediate and Timeout in another. The same two behaviours should carry one set of names, Auto and WaitTime, everywhere, so users are not confused.

Right now this class starts _triggerMode as ConversionTriggerMode.Automatic. The WaitBeforeConvert setter picks Time when the value is greater than zero and Automatic otherwise. A sibling class has the same rule but calls the modes Timeout and Immediate. The enum vocabulary has drifted, and I am settling on Auto and WaitTime. I am renaming the references outright rather than keeping the old names as aliases. Aliases would leave two spellings for one mode, and that inconsistency is the thing I want gone.

The behaviour must not change. Zero and negative delays still select Auto, a positive delay selects WaitTime, and setting TriggerMode afterwards still overrides the setter. Tests should check these cases:
- the default is Auto
- a delay of 3000 yields WaitTime
- delays of 0 and -5 yield Auto
- assigning TriggerMode after the delay sticks

The doc comments here still say Automatic and Time and probably need updating. Every other use of the old member names across the project also still needs checking.